The capture window that shows the camera preview during an interview currently lives on its own dedicated background thread with a separate message loop. That extra thread complicates the interview flow and cross-thread handling. The capture form should instead belong to whichever thread creates it, normally the interview's UI thread. Display calls should still be marshalled to that thread, and the form should stay hidden until recording starts.

Right now CreateCaptureForm starts a background STA thread named "Capture" and stores it in ApplicationHelper.CaptureThread. On that thread it constructs the CaptureForm, calls CreateHandle, and signals a ManualResetEvent. It then pumps messages with Application.Run. The caller blocks on the event until the handle exists. So the form's window has its own message loop, and every call from the display main loop must cross into that private thread. The class comment describes this arrangement. I want the form to be an ordinary form owned by the interview's UI thread, which already pumps messages. So I'll construct it and call CreateHandle directly on the calling thread, then return it. That makes the thread, the event and the System.Threading using unnecessary, and the summary comments need rewording to match.

Marshalling stays conceptually the same, since the display main loop still calls in from elsewhere. But it now targets the creator's thread, so CreateCaptureForm must be called from a thread that runs a message loop; otherwise Invoke would hang. Nothing assigns ApplicationHelper.CaptureThread any more. I still need to check whether other code reads it, joins it or relies on it, and probably retire the property. A test should confirm that the handle exists and that InvokeRequired is false on the creating thread. It should also confirm that the form stays hidden until Record.